The static field that tracks the last hovered grid row is named PreMouseHoverRowHandler, but it holds a row handle, not a handler. The misleading name suggests an event handler or delegate and confuses readers of the tooltip code. The field and every place that uses it should be named for what it really holds, with no change in behaviour.

Today the tooltip logic for the job sub-type column and for grdcolNote compares hitInfo.RowHandle against PreMouseHoverRowHandler. When they differ, it calls toolTip.HideHint() and stores the new handle. That way the hint is hidden only when the pointer moves into a different row. The field is a private static int starting at -1, documented as the handle of the last hovered row. The "Handler" suffix is simply wrong: it reads like an event handler. I'll rename it to PreMouseHoverRowHandle, which matches the DevExpress RowHandle it stores.

This is a pure rename. The declaration lives in the other file and must change alongside the four uses here, two comparisons and two assignments. Type, initial value and static sharing across instances all stay as they are. Because the field is private, the compiler should catch any use I miss. Still, I'll search the project for the old name, including any partial class or reflection by string. There is no behaviour to test. A successful build plus a quick check that hovering within one row still doesn't flicker is enough.